The hand-written serializer for the Steam TV service messages is incomplete. The game entry message, the broadcasters request and response (with its nested broadcaster entry), and the clips request and response have no read/write support. Any call that needs to encode or decode them through this model fails, so clients cannot list a channel's broadcasters, fetch its clips, or read game details. Please add serialization for these messages. It should match the wire format the rest of the service uses, keep unknown fields intact on round trips, and work for both decoding responses and encoding requests.

The serializer class implements ISerializer explicitly for each Steam TV message it knows, up to the broadcast channel status response. Each implementation has a Read that loops over field headers and switches on the field number, and a Write that emits each non-repeated field only when its ShouldSerialize check passes. Unknown field numbers go to extension data through AppendExtensionData, and Write puts them back at the end. The model's own comment says a type needs a registration attribute and an ISerializer implementation, or it cannot be serialized. The game entry, broadcasters and clips messages have no implementation, so they fail through this model.

I'll add Read and Write for CSteamTV_Game, CSteamTV_GetBroadcastChannelBroadcasters_Request, CSteamTV_GetBroadcastChannelBroadcasters_Response, its nested Broadcaster, CSteamTV_GetBroadcastChannelClips_Request, and CSteamTV_GetBroadcastChannelClips_Response. I'll follow the existing pattern and not route these through a generic fallback. The other implementations are written out field by field, and a reflective path would not fit with the explicit registration the model relies on. Features for the new request and response types will be CategoryMessage with WireTypeString, matching what the neighbouring types declare.

Wire encodings have to follow the contract attributes. broadcast_channel_id on both requests and steamid on Broadcaster are fixed-size, so Write uses a Fixed64 header for them. appid and viewers on the game entry are plain varints. Strings are written with WriteString and the field number. On Read, a string is assigned only if ReadString returns non-null, so an absent value does not clear the property's "has value" state. For the game entry, fields 1 to 8 cover appid, name, image, viewers, channels, release_date, developer and publisher. Broadcaster has steamid, name and rtmp_token. The clips response has clips and thumbnail_host.

Repeated fields need care. channels, broadcasters and clips are get-only list properties, so Read cannot assign through the property. It reads into the existing list through RepeatedSerializer.CreateList and ReadRepeated. If that returns a non-null list, it stores it through the Field_… accessor for that member, the same way other list fields in the class are handled. Write passes the list to WriteRepeated only when it is non-null, and an empty list should produce nothing on the wire. I want to check that the element types (GetBroadcastChannelEntry, the nested Broadcaster, CSteamTV_BroadcastClipInfo) resolve through this serializer. This matters most for the nested Broadcaster, which is new here. I'll also confirm that the feature flags passed to the repeated serializer match how the existing list fields in this class call it.

Other pieces probably need to move with this. Each new type needs a ProtoSerializable registration on the model, next to the existing ones. The contract classes for these messages must exist with the ShouldSerialize methods and backing fields that Write calls. Write also calls ThrowUnexpectedSubtype first, like its neighbours, so subclasses are rejected the same way everywhere.

Tests should round-trip each new message through the model and compare every field. They should check that broadcast_channel_id and steamid go out as fixed64 and appid and viewers as varints, by looking at the encoded bytes. They should check that unset optional fields are omitted, that empty lists produce no bytes, and that a payload with an unknown field number survives a read followed by a write. One more test should decode a response that holds several broadcasters or clips and confirm their order.